Two in-game dialogs need to work and be covered by tests. Pressing the repair button on the main game UI panel should open the repair dialog. Its two tabs should show the login atlas sprites and swap them when the other tab is pressed, with no errors logged. When an error is logged, the error popup should show the logged text followed by its stack trace, and its close button should dismiss it. These are the player's way to recover from a bad install and to report a crash. Today nothing confirms either of them behaves.

WriteLog registers a log callback, and on an error it opens the error popup view through SandyPopupwinManager. The view has a txtInfo text and a btnClose button. Nothing I can point to fills that text with the popup's data or connects the button. The likely result is an empty popup that cannot be closed. The repair dialog is confirmWin2 under the gameuipanel prefab, opened from btnXF. Its tabs, net and xf, take sprites from the mainloginatlas. Whether they load and switch correctly outside a full game start still needs a look.

For the popup I want a SandyPopupwin subclass, following the override pattern the popup framework suggests. myAwake hooks btnClose's onClickEvent to closePopwinByPopId. open writes popData.data, a newline and popData.data2 into the SandyText. I could instead have WriteLog set the text itself after opening the view. That would tie the logger to the view's layout, and the close button would still need an owner, so the component is the better home. myAwake has to return early when _myAwake is already set, so a reused popup does not collect a second click listener.

The repair dialog test has to do what GameMain does before the panel exists: SandyLang.Init, StringSplitter.init, ResManager.init, a GameClearColorCamera, and SandyCore.instance.initAll. Otherwise the atlas or the buttons may fail for reasons a real run never hits. Other tests can leave objects behind that log, so I only count errors whose text mentions mainloginatlas or whose stack passes through SandyButton. The test then asserts the exact sprite names before and after pressing net. Afterwards it destroys the panel and the camera and removes the atlas, so the cache does not leak into later tests.

For the popup test, the editor counts as a Windows player through ToolUtils.isWinPlayer. On that path WriteLog keeps no log lines for later, so the popup is the only visible effect. I register the callback around a single Debug.LogError and unregister it in a finally block, so no stray errors from other tests open more popups. I take the newest child of popwinContainer as the popup.

The tests should pin down several things. The text starts with the message and a newline. It contains the test method's name, which proves the stack was appended. One frame after pressing close, the popup is either destroyed or inactive. I accept both, because how the manager closes a popup is its own business. A small press helper that sends pointerClickHandler through ExecuteEvents keeps both tests readable.